Two things in the GUI code need fixing. Reading the screen DPI takes a screen device context and a Graphics object and never gives either back, so each first measurement leaks resources. The e-mail settings check also refers to the company structure values by names that, as far as I can tell, no longer match the business layer's CompanyStructure, so the code probably does not build. The DPI should be read without leaking anything. The e-mail check should keep working the same way for a single company, for one company per lawyer and for a list of companies.

When no DPI is cached yet, the DPI code calls Dpi.GetWindowDC with a null handle to get a device context for the whole screen. It wraps that context in Graphics.FromHdc and copies DpiX and DpiY. Nothing releases the context and nothing disposes the Graphics. I could keep the handle and add a ReleaseDC call inside try/finally, but that needs another native import and more bookkeeping. Graphics.FromHwnd with IntPtr.Zero also stands for the screen. Inside a using block it cleans up everything it owns, so the code gets shorter and stays correct. The early return when both values are already positive stays as it is, so this still runs only until the values are cached. After the change, Dpi.GetWindowDC may have no callers left. I still need to check whether other code uses it before I decide to drop the import.

In the e-mail settings check, one object is shared when the structure is the single-company case or when the setting is not per legal entity. In the per-user case it builds one settings object for each employee. In the per-company case it builds one for each company. The branches compare against CompanyStructure.Solo, Many and Firm. The business layer probably calls these members OneCompany, CompanyPerLawyer and CompanyList now. I only map the names over: Solo becomes OneCompany, Many becomes CompanyPerLawyer and Firm becomes CompanyList. The meaning of each branch stays the same. Any other place that uses the old names needs a search too.

A test should pin down which branch each structure value reaches. With OneCompany, or with a setting that is not per entity, there should be a single entry under the empty-string key. With CompanyPerLawyer there should be one entry per employee's FullName. With CompanyList there should be one entry per company. The DPI part is hard to test for leaks. A smoke test can at least check that both values come back positive and that repeated calls stay stable.